Three things in the editor misbehave. Cancelling the Open dialog wipes the board, even though no file is loaded. Cancelling Save As clears the remembered file and the window title, so a later Save no longer goes to the file chosen before. Choosing the screen simulation only works if the parent シミュレーション menu was clicked first; opening it by hovering leaves the simulation without what it needs. Cancelling a dialog should change nothing, and the simulation should start however its menu is reached.

In the Open handler, df.Replase(0, 0, 127, 127) runs before the OpenFileDialog is shown, so the board is cleared whether or not the user picks a file. I move the clear inside the DialogResult.OK branch, just before LoadData. Cancel then leaves the board as it was. In Save As, path = sfd.FileName and the title update sit after the End If, so a cancel writes the dialog's empty file name into path and the title. Moving both inside the OK branch keeps the earlier path. 上書き保存 relies on that path, so it keeps writing to the right file.

The simulation problem comes from ea. Its declaration has no initializer, and the comment in the 画面 code says it is created in 出力OToolStripMenuItem_Click, the handler of the parent シミュレーション item. When the submenu opens by hover, that handler never runs, and New Field(ea) gets Nothing. I give the field an initializer, Public ea As New EventAllow, and shorten the comment so it no longer points at the parent handler. I still need to check whether that handler assigns ea again, because a second instance could leave an older Field on a different EventAllow.

Tests should pin each case. Cancelling Open keeps the four elements of the test board. Save As to a temp file, then a cancelled Save As, leaves the title as "Editor2 - " plus that path. After deleting that file, 上書き保存 writes it again. The existing screen-simulation test should stop clicking オプション first, so it runs the way hovering would.